The cash register shows the point's layout the same way for every device. It ignores the workspace routed to that device and the device's form factor. Each register should show its own routed (or chosen) workspace and that workspace's form-factor part, falling back to base. This should also hold after a design is written or the workspace choice is changed.

Today PosViewSettings.Parse yields a Screen built from the default workspace only. PosSession.ApplyWrittenDesignAsync hands that straight to Controller.ApplyView, so a device routed via workspaceRouting.byDevice, or a cash-form-factor register, still sees the hall layout. PosActiveWorkspace already resolves a workspace from the file, a choice and a device id through Of, but it does not keep the file. Because of that, it cannot re-resolve for another device. I keep the file on the record and add For(choice, deviceId). On PosViewSettings I add ForDevice, which picks the workspace, then the layout part for PosFormFactors.Id of the form factor, and falls back to "base". Wrapping the source in a DeviceViewSettingsSource keeps loading unaware of devices. Changing the workspace choice should call ReapplyViewSettings so the new choice takes effect.

The test should pin down four cases. Routing alone sends d1 to device-d1 and shows its cash part. A missing form-factor part (Desktop) falls back to base. An explicit choice of "hall" overrides routing. The plain Screen stays the default workspace.